The Altair telemetry tile no longer matches the status and alarm values the telemetry layer now uses. The device-status and sensor-alarm enumerations have new member names, so this tile still refers to the old ones and has to be brought in line. The tile must keep behaving the same. Readings come only from measuring detectors. Device states still show measuring, configuration missing, calibrating and warm-up. The grouped sensor alarm still ranks a high alarm as Alarm, and a low or invalid reading as Warning. Operators rely on these tiles during incidents, so nothing may be dropped or reclassified.

This tile reads `IAltair.DeviceStatus` and `IAltairSensor.AlarmStatus` in three places. The reading aggregation keeps only detectors whose status is `AltairStatus.Measurement`, then groups their sensors by gas type. `UpdateDeviceState` turns the statuses of available devices into `AltairDeviceState` entries: `Measurement`, `Off`, `Calibration` and `WarmUp` become Measuring, ConfigurationMissing, Calibrating and WarmUpMode. The Lost entry sits between these and does not depend on a status value. `GroupedAlarmState` checks sensor alarms in a fixed order. `ThresholdMax` gives Alarm, then `ThresholdMinor` gives Warning, then `ExceedsMaxRange` also gives Warning. All of these names belong to the old enum vocabulary, which has been renamed.

The fix is to move each reference to its counterpart in the new vocabulary and keep the logic unchanged. `Measurement` becomes `Measuring`, `Calibration` becomes `Calibrating` and `WarmUp` becomes `WarmUpMode`. `ThresholdMax` becomes `High`, `ThresholdMinor` becomes `Low` and `ExceedsMaxRange` becomes `Invalid`. `Off` is the least obvious one. I map it to `AltairStatus.Unknown` so that ConfigurationMissing can still be raised. However, the sibling tile checks `AltairStatus.ConfigurationMissing` for the same state, so I should check which member is correct and make both tiles agree. I could add a translation layer that keeps the old names alive, but that would leave two vocabularies side by side. Referring to the new members directly is simpler, and it matches what the other tiles in this batch do.

Order and precedence have to stay the same. High must still win over Low in `GroupedAlarmState`, and Low must still be checked before Invalid. In `UpdateDeviceState` the states are added in a fixed sequence, and I keep that sequence so the displayed order does not change. The device-state and alarm logic in this file still works on all available devices, while only measuring devices supply readings. That split does not change. Other tiles need the same renames as well. One of them uses `High`, `Low` and `None` for its alarm checks and new names for its device alarms. The ICM tiles and views change their function, incident-state and evacuation names too. I will compile the whole solution to find any remaining references.

Tests should pin down three things. First, a detector in `Measuring` supplies readings, and one in any other status does not. Second, each of `Measuring`, `Unknown`, `Calibrating` and `WarmUpMode` produces the expected `AltairDeviceState`, and the states appear in the same order. Third, in a mixed group `High` gives Alarm, `Low` alone gives Warning, and `Invalid` alone gives Warning. A group of sensors without a gas type must still produce no readings.